After a right-click on the top trim opens its popup and the user dismisses it without choosing anything, the next popup opened on the frame or add-on still acts as if it belongs to the top trim. Catalog view and the special items then work on the wrong part. A popup should always act on the control it was opened from.

mnuPopupPanel_Opened decides what the Make Special, Remove Special and catalog items do by reading TopTrimOption together with selectedPanelIndex. TopTrimOption is probably set by the top trim's MouseDown handler, and it is probably cleared only when a menu item is used. So if the top trim popup is closed with Escape, the flag stays True. The next popup opened from the frame or the add-on then takes the top trim's path.

I could clear the flag in every other MouseDown handler. There are many of those, spread across several builder forms, and any I miss brings the bug back. It is simpler to check mnuPopupPanel.SourceControl when the menu opens: if the source is neither lblToptrim nor picTopTrimOption, set TopTrimOption to False. The same line goes into each frmPanelBuilder variant, spelled lblToptrim or lblTopTrim to match each form's control name. A test should open the top trim popup, close it unused, then right-click the frame or add-on and use catalog view. It should confirm that the option for that panel is restored.